In guest play, the skill-pack buttons on the second shop tab (the left and right packs) still send the purchase to the server, even though a guest's gems, skills and hearts are kept on the device. The pack is not bought for the guest, and the five skill-slot counts on the tab do not change. Guests should be able to buy either pack locally: the pack price comes off their saved gems, the skills go into their saved slots, and the tab shows the new counts straight away. Other players should keep using the server as they do now.

Today both pack buttons call HEtcMng's ShopRequest.SendSkillSetBuy with the user id and the intention-encoded skill number. The left pack uses 50 and the right uses 51. The slot labels are only refreshed in OnSkillSetBuySuccess, which runs when the server replies. That handler also builds a log dictionary with code "3", using the Facebook id or the other stored id. Nothing in this tab checks HMng's bIsGuestMode, so a guest's purchase takes the server route. The guest's local data, meaning the gems, skills and hearts saved on the device, never changes.

The device-side counterpart already exists as HEtcMng's dShopRequest, which updates UserTable and saves it. My plan is to route both buttons through one small method that takes the pack number (50 or 51). It computes the encoded number once. In guest mode it calls dShopRequest.SendSkillSetBuy, and otherwise it calls ShopRequest.SendSkillSetBuy as before. I prefer this to copying the guest branch into each button, because the two call sites are otherwise identical apart from the number.

The guest path gets no server reply. As far as I can tell it won't pass through OnSkillSetBuySuccess, so it has to redraw the labels itself. I'll split the loop that sets the five pLabel_UILabel texts from SkillSlot into its own method. OnSkillSetBuySuccess will call that method and then do its logging. The guest path will call it right after the local purchase and will skip the logging, which is built around the server ids. The debug log of the intention index in the right-button handler can stay as it is.

The local buy also has to be correct. DShopRequest.SendSkillSetBuy needs to turn 50 and 51 into set offsets 0 and 1 and charge the pack price. Single skill buys, heart buys and character selection in the neighbouring shop screens need the same guest branch. Those change together with this one.

The test should log in as a guest with enough gems, a reached stage and some hearts. It should then buy a single skill and the left pack, and check that the matching slot label on this tab shows the new count immediately. After reloading the user from the device, it should check that gems dropped by the pack price and that each skill slot went up by the pack's count.